Stars should come at each stage's own score steps, starting with the very first stage. Right now, before a stage's star step is set, a leftover or default value may still be in effect, so a star can come at the wrong score. Players should get exactly one star each time their score passes a step.

When a stage resets, ScoreHandler sets scoreToReach and starsGenerated back to 0, clears the combo and energy counters, and leaves deltaStar unchanged. The real step for the stage is probably set later by ComputeDeltaStar, at the end of the fade-in. Until then, deltaStar holds whatever it had before: the default on the first stage, or the last stage's step after that. Any star check that runs in that window compares the score against the wrong step. I could compute the step during the reset instead, but the stage data it needs may not be ready yet. So I'll set deltaStar to float.MaxValue in the reset. No score can reach that value, so no star comes until ComputeDeltaStar sets the real step.

The star-generation code still needs a look. Adding float.MaxValue to a score gives a value that no score reaches, so nothing should break there. The test enters play and checks that starsGenerated starts at 0. It then scores exactly deltaStarBase and advances one frame. After that it expects starsGenerated to be 1 and a STAR element to appear soon after.